The travel quest price can go negative once the timer overruns by ten minutes or more. It should bottom out at 0. Also, the shop's ad button stays hidden for good once no rewarded video is available. It should come back when one is ready.

The price is computed from rest, which is sliderTravel.maxValue minus time. The float is divided by 60, cast to int, divided by 10, then multiplied by 3. The comment claims an overrun gives 0, but the cast truncates toward zero, and a negative rest stays negative. At 600 or more seconds over, that gives -1 tens, which is -3, and the price keeps dropping from there. Clamping rest to at least 0 before the division fixes this. The positive case is unchanged, so 47 minutes still gives 12. I use Math.Max, so I should check that System is imported here. I also need to correct the comment.

In ShowShop, AdButton is only ever set inactive. Once IronSource reports no rewarded video, the button never reappears on later opens. I add an else branch that reactivates it, so each opening of the shop reflects the current availability.